The closing stock by group report counts stock from every location, even when a single location is selected and stock is not consolidated. The opening stock on the same report counts only that location's stock, so the two sides do not match and the group figures are wrong. When a location is selected, the closing stock should count only that location's stock, in the same way the opening stock already does.

The closing stock query in GroupClosingStock builds its inner list from TransItemStock. It joins the item's price row for its basic unit and filters only on TransactionDate, between BOGlobal.OpeningStock and the closing date. Nothing restricts TransItemStock.LocationNumber, so movements at every location are summed into the group's closing figure. The opening stock side applies a location filter. That mismatch is the cause: the two sides cover different stock.

The fix is to add the same condition to the inner WHERE. When BOGlobal.LocationNumber is not 0 and BOGeneralOption.StockConsolidated is false, the query keeps only rows for that location. A location number of 0 still means all locations, and consolidated stock still counts everything, so both sides stay aligned in those cases too. I want the filter in the inner query, next to the date condition, and not applied to the outer totals. The outer query only sees rows already grouped by item and ItemCostPrice, so filtering there is too late. Copying the opening side's condition exactly, rather than inventing a new rule, keeps the two sides from drifting apart again.

The test should set up one item with one price row at cost 30 and two inward movements in the period: 10 at location 1 and 5 at location 2. With BOGlobal.LocationNumber set to 1, the sum of CreditAmount should be 300, not 450. It then resets the location to 0 so later tests are unaffected. It probably relies on StockConsolidated being off by default, which I should confirm.